Importing a genetic trait file into the genetic trait editor has no test for the case where a likelihood value is not a number. We need a test pinning that such a file is reported to the user with exactly one message box, and that the grid afterwards matches the trait's remaining values. A bad file should be neither silently accepted nor leave the display out of step with the data.

The import path in GeneticTraitInfoCtrl is reached through the private _ctxImport_Click handler. It asks for a file name through a modal dialog and parses lines of the form name followed by parenthesised allele pair entries. I have not checked how it handles a token like "x" where a likelihood should be. It probably either throws or reports, and it may or may not leave the grid matching the trait. The test fixes both: a single caption captured by ModalAnswerer, and the _dgv row count equal to info.Count.

I set up a terrestrial "Fox" population with genetics on and a locus "L1" with two alleles. I also build a "Size" trait with one value "Tall" and two allele pairs before binding the control. The file row "Short,(0 0 50),(0 1 50),(1 1 x)" has three pairs for two alleles, and only the last likelihood is bad. That isolates the parse failure from a count mismatch. I compare against info.Count rather than a fixed number, so the test holds whether the import rolls back or keeps partial data. What matters is that the display agrees with the trait. If the control does not report through a modal, or the grid goes stale, the control itself needs fixing too.